The menu organizer exposes its image list and its image/text display flags under awkward names with a trailing "2" (ImageList2, DisplayingImageFlag2, DisplayingTextFlag2). Callers and the designer code have to use them. They should have plain, natural names so the API reads cleanly and matches WinForms conventions.

MenuItemInfo reads the organizer's image list in two places. In OnMeasureItem it takes the image size from it, falling back to 16 by 16 when none is set. When drawing it checks the display flag and the image index bounds before deciding whether there is an image. Both go through the suffixed properties. I'm renaming the properties on MenuOrganizer to ImageList, DisplayingImageFlag and DisplayingTextFlag. I'm not adding aliases, because keeping both spellings would leave the odd names alive and split usage. Every reference has to move in the same change or the build breaks.

That means MenuItemInfo here, plus MenuOrganizer's own SetImageIndex, its drawing code and DrawImage. It also means the controls that assign the list, including the designer-generated InitializeComponent code. Behaviour must stay identical: the null fallback, the index range checks and the flag gating are unchanged. A test should attach a menu, set an image list, set an index, and confirm that measurement and drawing still use that list. I should still search the project, resource or serialized designer files for the old names.